The CommHub client builds its relay URLs inconsistently. One send call joins a separate path prefix with a hardcoded action name. The server listener and response paths have the "Relay/..." routes written inline. There is already a set of named endpoint constants, but it is used in only one place. Route strings should have a single source, so that a route rename cannot leave one caller pointing at the old path. Leftover clutter should also go: redundant temporaries, fully qualified names and inconsistent local casing.

The client already has a nested `ControllerEndpoint` class holding route constants such as `WAIT_FOR_MESSAGES = "Relay/WaitForMessages"`, and the non-generic `SendReceive` uses `ControllerEndpoint.SEND_RECEIVE`. `Send`, however, builds its URL from a private `RELAY_PATH` constant plus a literal "/Send". In the server subclass, the listen loop and `SendResponse` inline "Relay/WaitForMessages" and "Relay/SendResponse". Three ways of spelling the same routes invite drift, so I am moving every call onto `ControllerEndpoint` and deleting `RELAY_PATH` once nothing references it.

`Send` needs to use `ControllerEndpoint.SEND`, and the server needs `WAIT_FOR_MESSAGES` and `SEND_RESPONSE`. I still need to confirm that `SEND` and `SEND_RESPONSE` exist with values matching the current paths, "Relay/Send" and "Relay/SendResponse", and add them if they don't. Since `CommHubServer` derives from `CommHubClient`, it can probably reach the nested class, provided its accessibility allows that. The query strings stay as they are, so the resulting URLs should be byte-identical.

While I'm in these files I'll tidy a few things. The non-generic `SendReceive` declares `responseSend = null`, assigns it inside the `using`, and returns it afterwards. Returning directly inside the block is equivalent, because the deserialized result is awaited before disposal. `Newtonsoft.Json.JsonConvert` can drop its qualifier if the namespace is already imported, which needs checking. In the server, `_ListenerTokenSource` becomes `_listenerTokenSource` and the locals `Client` become `client`. In the web base class, the local `_client` loses its field-style underscore. A test should pin the exact URLs for Send, SendReceive, WaitForMessages and SendResponse against a stub handler.